A mission condition asking for an amount of ore from a faction has a float `amountRequired` field. Its test path, however, reads the value as a whole number. A fractional amount like "2.5" fails to parse and becomes 0, which completes the condition on the first ore drop. Fractional amounts should be honoured in that path too.

The exposed field `amountRequired` is a float. The test path keeps its own `test_amountRequired` as an int and fills it with `int.TryParse` on the "amountRequired" parameter. When parsing fails, the comment says the amount becomes 0, and the condition then completes on the first ore drop from that faction. A value authored with a decimal point is exactly such a failure. So the editor and the test path disagree about what counts as a valid amount. The simplest fix is to make `test_amountRequired` a float and parse it with `float.TryParse`. Rounding or truncating the input instead would still drop the author's fraction.

`test_amountGathered` stays an int. Any comparison between gathered and required then becomes an int-to-float comparison, which C# allows implicitly. I still need to check that those comparisons behave sensibly with a fractional requirement. `float.TryParse` uses the current culture, which probably deserves a look too. A test should show that "2.5" needs three drops, that "2" still needs two, and that an unparsable value still completes on the first drop.